The test class for the database layer has its own private helper that runs an action and closes any modal dialog the code under test opens, so that a fault fails the test instead of hanging the run. Other test classes that drive forms and database calls need the same protection, and copying the timer-and-close logic into each of them would let the copies drift apart. I want one shared way to run code while closing stray dialogs, which reports how many it closed, and I want these database tests to use it so the copy here goes away.

Right now `DatabaseTests` carries a private shared function, `Dialogs`, that takes an `Action`. It starts a WinForms `Timer` with a 300 ms interval. On each tick it walks `Application.OpenForms`, and for every form whose `Modal` is true it appends the form's `Text` plus a "|" to a string and closes that form. It runs the action, disposes the timer in a `Finally`, and returns the string of titles it collected. Each test wraps its call in this and asserts the result equals "". That covers `Exec`, `Scalar`, `TestConnection`, `DB_GetRecords`, `CopyDetailsTable`, and showing `frmSlope` and calling `DoCalculate`. An empty string means no message box showed up.

The need is reuse rather than a bug. The idea of closing modal forms from a timer tick is sound. A modal `MessageBox` pumps its own message loop, so the timer still fires while the action is blocked inside it, and closing the form lets the call return. But other UI-driving tests need the same guard, and a copy kept private to this class can't be shared. I plan to put one helper somewhere every test class can reach, probably a shared test module. Its signature needs a look when I write it. It should return the number of dialogs it closed, and these tests should call it instead.

Returning a count rather than the concatenated titles is a choice. The call sites only care that nothing popped up, and asserting `0` says that directly. The cost is that a failing assertion no longer shows which dialog appeared, only how many. I should check whether the shared helper keeps the titles some other way, for example by writing them to test output, because otherwise diagnosing a failure gets harder. I prefer that to keeping a string-returning private wrapper here, since two helpers that differ only in return type invite drift.

The timer behaviour has to carry over exactly. The tick handler must snapshot `OpenForms` into a list before closing anything, because closing a form changes the collection while it is being walked. The timer must still be disposed in a `Finally`, so an exception from the action doesn't leave a live timer closing forms in later tests. Only modal forms may be closed. `frmSlope` is shown modelessly with `Show()`, and the test then reads its controls and calls `DoCalculate` on it. If the helper closed every open form, that test would break. Wrapping `f.Show()` itself must also return zero for the same reason.

Inside this class the edit is mechanical. `Dialogs` goes away, and every `Assert.Equal("", Dialogs(...))` becomes `Assert.Equal(0, ...)` with the shared helper. The lambdas that assign into a captured local, such as `v = DB_GetScalar(sql)`, `ok = TestConnection(True, True)`, `r = DB_GetRecords(...)` and `ok = CopyDetailsTable(...)`, stay as they are, and the assertions that follow keep reading those locals. The expected values in those tests stay as they are.

For testing, the existing database tests should still pass unchanged in behaviour: the shipped database opens, `SlopeNs` counts 55, the quoted title round-trips, details copy across projects, and the slope labels come out as expected. The shared helper deserves its own small test too. An action that shows a modal message box should return a count of one and not hang, and an action that opens nothing should return zero.